Several scripts use local variables and fields with vague or shadowing names. In the levels menu, the level-info component is held in `script`, and the entry sound object is called `audio1`. Elsewhere, names like `camera`, `audio`, `gameObject` and `object1` hide inherited MonoBehaviour members or say nothing about what they hold. Rename them to describe their contents so the code reads clearly and stops hiding the built-in members. Behaviour must not change.

In LevelsMenu, the component fetched from the "LevelInfo" object is named `script`. That says nothing about what it is. It is the PassToLevelMenu data carrying `currentLevel` and `newLevelReached`, so I'm calling it `levelData`. The instantiated entry sound, `audio1`, becomes `enterLevelSFX`. The logic stays exactly as it is. `focusLevel` is still `currentLevel - 1`. The newest button and its track node are still hidden when `newLevelReached` is true. The sound object is still kept across the load and destroyed after its clip length.

The same kind of naming shows up in other classes, so I'm fixing them together. The fields named `camera` in StartLevel and CoasterCar hide Component.camera. The local `audio` in Animator1 hides Component.audio, and the loop variable `gameObject` hides the inherited `gameObject`. These become `cameraControl`, `screamsSound` and `animationObject`. In MapTrack, `object1` becomes `nodeObject` and `timeMasked` becomes `timeRange`. Every use of each renamed identifier in its scope needs updating. Since the CoasterCar and StartLevel camera fields are private or have default access, other classes probably don't refer to them, but that still needs a quick search. There's nothing new to test. The project should compile, and a level-menu run plus a level start should behave exactly as before.